The Blackjack engine tests and the table tests walk through the same hands: stand, bust on a hit, double down, surrender and insurance. Each scenario is checked in two places, and the checks drift apart. The table's stand test uses a deck where the dealer stands on 17, so it cannot tell whether the dealer plays on both cards. Each hand should be covered once, through the table, with the engine-level checks kept: the hole card is shown, the dealer draws nothing extra, and double down deals exactly one card.

Right now `StandShowsTheDealersHandAndSettles` stacks 10, 10, 9, 7. The dealer reaches 17 and stands, and the test expects "17", "You Win" and "$1,005.00". That deck proves little. No card sits after the dealer's two, so a dealer that drew wrongly would not be caught. `StandTurnsTheHoleCardUpAndTheDealerPlaysOnBothCards` in BlackjackTests covers this better with 10, 10, 9, 10, 8. So I take that deck into the table test. I assert that `DealerCards(1)` is visible and `DealerCards(2)` is Nothing. The labels then read "20", "You Lose" and "$995.00". If the dealer took the 8, they would not match.

I fold the other engine tests in the same way. The hit-bust table test already expects "You Lose" and $995.00. It gains the check that `DealerCards(2)` stays Nothing. The double-down table test asserts `PlayerCards(0, 3)` is Nothing, so only one card is drawn. The insurance test asserts the hole card is visible once the peek settles the hand. Once the table tests carry these checks, I delete the matching engine tests. That covers stand, hit-bust, double down, surrender and insurance. I keep the engine tests that have no twin, such as soft 17, Charlie and split.

Before deleting `SurrenderReturnsHalfTheStake`, I still need to confirm that a table test covers surrender. The check on `BJ.DealerCards` and `BJ.PlayerCards` must run after `PerformClick` on the UI thread that `OnNewThread` provides, as the other assertions already do.